In the schedule list control, the week-day selector is a plain picker button. It looks different from the other picker buttons in the app, which have an arrow, and it does not show short day names. The week-day selector should look like those arrow pickers. It should show abbreviated localized day names on the button and in the list, and it should still stay bound two-way to each entry's WeekDay.

The row builder rotates a queue of DayOfWeek values so the week starts on the right day. It feeds the array to a ButtonForPicker whose DisplayedValueProperty is bound two-way to "WeekDay". ButtonWithArrowForPicker is the styled control I want, but it is tied to EAutorunType through the property types and a hard-wired EScheduleTypeConverter. I am reworking that control elsewhere so it takes object and IList and accepts a converter and an initial value. Here I construct it with a DayOfWeekConverter set to Abbreviated and with DayOfWeek.Sunday, so the initial value is a DayOfWeek rather than the control's default EAutorunType.ByTime. The binding then overwrites it with the entry's WeekDay. I keep the title, width, layout options and EnablePicker as they are, and rebind through ButtonWithArrowForPicker.DisplayedValueProperty.

Reusing the arrow control with a converter is better than writing a second week-day-specific arrow button, because it keeps one visual implementation. Importing MagnuM.Converters probably makes the short `Resources.Strings` references resolve ambiguously, so I qualify them with `global::MagnuM.Resources.Strings` for the Schedule title and the Delete label. A test should check three things. The button and the list items show abbreviated day names for the rotated array. Picking a day writes the DayOfWeek back to WeekDay. The parameterless constructor still behaves as before for EAutorunType.